The cash export writes some rows into the wrong columns. When a cash transaction has transType "1", its amount lands one field earlier than for every other type. The housing-code and account-name lines also sit one field off. Every block should use the same column layout, whatever the transaction type, so the file lines up and imports correctly.

For each cash transaction, the export writes a TRANS line, then an amount line, then an optional housing-code line (only when hud is not null), then the account-name line, then two comma-only closing lines. The amount line depends on transType. For "1" it carries one comma fewer before the amount, so that amount shifts a column left. The existing comment records this as if it were intended, but nothing about the type justifies a different layout. The hud and accountname lines are each prefixed with eight commas, which is one short of the column they belong in. I am giving the "1" branch the same prefix as the other branch and adding a comma to the hud and accountname prefixes. The closing ",,,,,,,," lines stay as they are.

With this fix both branches of the transType test write identical text, so the condition no longer changes the output. I am also dropping the comment that describes the one-field shift. A test should export the fixture rows, which include a transType "1" row and a "0" row, one unit with a work_hud entry and one without. It should check that the amount sits in the same field in both blocks, that the hud and account lines have nine leading commas, and that a block is six lines with a hud value and five without.